When a LINE-type ability targets a column on a team that has no matching back slot, targeting fails with an out-of-range index instead of just hitting the front unit. LINE abilities should keep working against smaller teams by striking only the front slot whenever no back slot exists.

In the LINE case of the targeting switch, the inner else branch for enemies (under `isEnemyHero`) and for allies adds the unit at `slot` and then, with no check, the unit at `slot + 3` from `GetEnemies()` or `GetAllies()`. The layout is front and back rows offset by three, so slot 4 pairs with 1. If the team's array is shorter than `slot + 3 + 1`, as with a smaller formation or a team that only fills the front row, the second index is past the end and throws. The comment promises a whole column, but it assumes every team has six slots.

I'll guard only the back-slot add with `slot + 3 < Length` on the same array and keep the front add as it is. Clamping or wrapping the index would hit the wrong unit. I'll update the comment to say the back slot is skipped. The inner if branches stay as they are and are worth a look. Tests should cover a short team returning one target and a full team still returning both.